The catalog's UUID is exposed through a property named `S`, which says nothing about what it holds. Callers of the export and import dialogs, the automation export and the tests all have to pass `catalog.S` as a UUID. Rename it to a clear `Uuid` member so code that reads or sets catalog identity explains itself.

The catalog object base class holds the element's UUID in a property called `S`, defaulting to a new GUID. The XML reader fills it from the `uuid` attribute and the writer emits it back under that attribute. Container construction copies it into `Container.Uuid`, and callers pass it to `Initialize` on the dialogs and `AutomationExport`. The one-letter name is opaque. It also sits awkwardly next to `Container.Uuid`. I will rename the property to `Uuid`. I am not adding an alias, because keeping `S` around would just keep the confusion alive. The XML attribute name stays `uuid`, so files on disk are unaffected and this is a pure API rename.

Every reference has to move at once or the build breaks. That covers the reader and writer, the container-set writer and the target-catalog creation in the container API. It also covers the import dialog's `FindContainer` call, where the cast to `CatalogObject` becomes unnecessary, plus the example program and the tests. In this test file, the automation export initialization and the assertion comparing the written catalog's UUID against the container's UUID both switch to `Uuid`. The existing tests already pin the behaviour down, since they check that the written UUID round-trips into the container set.